The absent-days count is unreliable. Each time it is read, the stored last-play time is reset to now. A player who launches several times within a day keeps restarting the clock and may never have a full day counted. The count should measure from the last counted date, which only a real save of the last-played date should move.

Right now GetAbsentDays reads lastDatePlayerStr from PlayerPrefs, defaulting to now, and then unconditionally writes now back before working out the span. That write is the bug. A second call in the same session returns 0, and a relaunch twelve hours after the last counted day moves the reference forward, so the next launch measures from that relaunch and not from the earlier date. The fix is to write back the value just read, lastDatePlayerLng as a string, so the stored date only changes through SaveLastPlayedDate. I could drop the write altogether. Keeping it means a first launch, where the default of now is used, still persists that default, so later launches have a starting point.

Callers of SaveLastPlayedDate probably need a check to be sure the date really advances when days are counted. The doc comment needs updating. A test should boot with a stored date twelve hours in the past and assert that lastDatePlayerStr is unchanged afterward.